Some storage tests are unreliable or check the wrong thing. The test that says nothing is read without the thread's storage version can end up reading on the test's own thread, so it does not really prove what it claims. The pinned-format test takes its storage key from a fresh table object rather than the one it just wrote. The round-trip test passes empty dictionaries for the name-translation fields, which are probably not meant to be round-tripped as values. I want these tests to check the intended behaviour every time and on every machine.

Right now `NothingIsReadWithoutTheThreadsStorageVersion` counts rows "elsewhere" by running `Task.Run(...)` and then blocking on `.Result`. Nothing guarantees that delegate runs on another thread. A task that has not started yet can be run inline on the thread that waits on it. When that happens the read sees this thread's storage version, the count is 1 rather than 0, and the test fails for reasons unrelated to storage. I'll start a dedicated `Thread`, store its count in a local that begins at -1, join it, and then assert 0. The join makes the write visible. The -1 start also shows it if the thread never assigned anything. The later assertion of 1 on the test's own thread stays as it is.

The first test calls `Table<QuestGSI>(new short[] { 7 })`, throws away the result, and then builds the key from a new `QuestGSI()`. I'll use the instance that `Table` returns and call `GetInnerStorageKey(7)` on that. For this to be consistent, the fixture's `Table` helper has to write through the same `grid` it returns instead of through another `new TG()`. Then whatever state the write puts on the table object, probably the row count, is on the object the test uses.

In `EveryOtherFieldTypeReadsBackFromItsRow`, `MoveGRSI` and `QuickFightGRSI` currently get `new Dictionary<string, string>()` and empty `ItemIdCount` arrays. Translation dictionaries like this look like getter-only properties that return a fresh dictionary, as `MoveGroupGRSI.NameTranslate` does. So passing a value says nothing, and comparing it may even be wrong. The fixture's rule is that null fields keep their defaults, so I'll pass null for those slots and let the round trip check only the real scalar values. I'll also make the fixture's `Dispose` delete the data directory only when it exists, so cleanup does not throw when the directory is missing.

The tests should then pin down three things. A read from a separate thread returns zero rows. The pinned bytes come from the key of the table instance that was actually written. Every non-default field, including `1L << 40`, `(short)-5` and `short.MaxValue`, reads back unchanged.